The comments in the test files label each test with a "Job N" number. One header reads "Jobs 19-24", and the per-test comments say "Job 19", "Job 20", and so on. These numbers point to a work breakdown that a reader of the tests cannot see, so they tell a newcomer nothing about what a test covers. The comments should say what they are about: the fade texture, the satellite, the cube scene, the old gate, the particle bolt, SmoothRandom, the XML writer. The tests themselves stay as they are. The menu and level test files have the same numbering and should read the same way.

In this file the top comment says the tests cover "Jobs 19-24" and then lists the parts: the fade texture, the decorations, the old gate, the particle bolt, SmoothRandom and the level XML writer. Each Fact then opens with a comment such as "Job 19: the fade draws full-screen…" or "Job 22: On emits 100 particles…". The number is not what ties a test to its subject, and nothing in the code explains what a job is. The descriptions after the colon are already good. Only the prefix is noise, and it will go stale if the numbering is ever dropped or changed.

I could keep the numbers and add a legend somewhere that maps jobs to parts. That leaves readers jumping back and forth and keeps an outside scheme alive inside the tests. I'd rather cut each prefix. Where the sentence after it already names its subject, as with "the fade", "the satellite" and "the old gate's door", I start the comment there. Where it doesn't, I put the part's name in front. The bolt comment begins "On emits…", so it gets "boltFx:" to make clear whose On that is. The SmoothRandom comment begins "the values are…", so it gets "SmoothRandom:". The cube test's comment becomes "Scene "cub":…", since the scene name is what marks it. The XML writer comment simply starts with "The level's pieces…".

Edge cases are few. The header has to keep its list of parts, because that list is now the whole summary. Its line breaks shift, but the wording of the parts stays the same. I also need to keep the second comment lines untouched, such as the billboards line and the Anim/Off line, so no behaviour description is lost. Nothing outside the comments changes: the usings, class, method names and assertions stay as they are.

The same scheme appears in the other test files. The menu file's header says "Jobs 2-7" and becomes a plain "The menu (…)". The level file's header says "Jobs 8-18" and speaks of "the rules those jobs rest on", which becomes "the rules that play rests on". Those files probably also have per-test "Job" comments that need a look. There is no behaviour to pin down here. The check is that the tests still build and pass unchanged, and that a search for "Job " finds nothing left in the test comments.